The per-service operation-time report action is getting a naming pass, along with the other report controllers. Its local variables for the fetched tickets, the row being built, the ticket count, the list of spans, each single span and the running total should take the short names chosen for this pass. The comment above the average step says it divides "the summed branchTickets", which reads wrong because it is time that gets summed, not tickets. That comment should match the new names. The report's rows, counts and time strings must stay exactly as they are today.

Today the action loops over each checked branch. For each one it runs a query for tickets whose print time falls between StartDate and FinishDate and whose print, calling and end times are all set. It orders them by TicketID, materialises them with ToList and appends them to viewModel.Tickets. Then, for each service, it builds a ReportViewModel. It sets ServiceName, counts that service's tickets into TotalTicket, and collects one span per ticket from the calling time to the end time. It adds each span to a running total and divides that total by the count, using integer tick division, only when the count is above zero. Min, max and average are then formatted as hh:mm:ss, or as dd:hh:mm:ss when a day field is needed. A service with no tickets still gets a row with 00:00:00 in all three columns.

The need is only about naming. The current locals are branchTickets, reportProperty, ticketCount, operationTimes, operationTime and totalTime. The naming pass replaces them with the agreed short forms. The sibling controllers are being renamed the same way in this pass. The average comment is the one place where text depends on a variable name. Its phrase "summed branchTickets" already points at the wrong thing, so I rewrite it to follow the new name. I also keep the 2, 4 and 9 minute example, which averages to 00:05:00, and the note that the count check prevents division by zero.

I could also tidy the repeated Min() and Max() calls, or the three identical zero-row format calls, while I'm here. I'm not doing that. A pure rename is easy to review because every change is mechanical and cannot alter output. Restructuring would mix two kinds of change. The same goes for a quirk I notice: the format of the average is chosen by checking whether the minimum span is under one day, not the average itself. That choice deserves its own look rather than being folded into a rename.

The things to watch are collisions and shadowing. The lambdas already use ticket and segment as parameters, and the foreach loop variable is also ticket. The enclosing scope has viewModel, service, branch and db. None of the new names may clash with those. A local named timeSpan beside the type TimeSpan compiles fine, because C# is case-sensitive, but I check each use so that a static member call doesn't accidentally bind to the variable. The running total, once renamed, is still a TimeSpan that is later overwritten with the average. Only the label changes, not what the variable holds. Every reference inside the per-service block has to move together, including the Days, Hours, Minutes and Seconds reads in the format calls. Otherwise the build breaks or, worse, a stale name resolves to something else.

Other report controllers get the same treatment in this pass. For each one, I confirm that the renamed average and sum variables still feed the same output properties. I also need to check that nothing outside these method bodies, such as views or reflection over names, depends on these locals. That is probably not the case, since they are method-scoped.

A test should pin the output down byte for byte. Take one service with tickets whose spans are 2, 4 and 9 minutes. It should report TotalTicket "3", a minimum of 00:02:00, a maximum of 00:09:00 and an average of 00:05:00. A service with no matching tickets should yield a row with 00:00:00 in all three columns. A span longer than a day should produce the dd:hh:mm:ss form. Tickets from several checked branches should be merged into one count.